FormMain still declares several members that nothing uses any longer. These are delegates for a download-and-play call, for a form-activated timer and for an events cell-click timer, plus an unused designer `components` field. They clutter a large partial class and make it harder to see what is really wired up. The unused declarations should go, with no change in behaviour.

FormMain is split across several partial files, and its members are now being regrouped. The delegate declarations at the end of the main file include Del_DownloadAndPlayVideo, Del_formActivatedTimer_Elapsed and Del_eventsCellClickTimer_Elapsed. These probably no longer back any Invoke call, because their handlers were removed or now marshal in other ways. The designer-fields region also declares an IContainer `components` field that appears to be unused. I plan to delete those four declarations. I will keep the delegates that are still referenced, such as Del_downloadAndPlay_Timer_Elapsed, Del_processLiveEventsTimer_Elapsed and Del_formSetFormsTopmostTimer_Elapsed.

The risk is that some partial file still refers to one of these names. I still need to search the whole project for each one. For `components`, I need to check that no Dispose override or designer InitializeComponent uses it; otherwise the build breaks. Deleting dead code is simpler than marking it obsolete. No new test is needed. A clean build and the existing behaviour around event selection, download-and-play and form activation are what I need to confirm.